The pivot table's drill, filter, compare and top-count handlers still read the cube through the old `CurrentCube` accessor, while the control now exposes it as `Cube`. These handlers should resolve the parent hierarchy and level from that same cube so every code path agrees.

In the filter-by-member handler, `parentCube` is set twice from `CType(CurrentCube, Cube)`. The first result feeds `AdomdHelper.GetParentHeirarchy` and the second feeds `GetParentLevel` when the clicked member becomes a `PivotMember` on the filter axis. Other partial files of `AdomdPivotTable` read the same old accessor: the expand, top-count, compare, grid-fill, chart and member-lookup paths. So the fix has to be a sweep across all of them, and each `CurrentCube` read becomes `Cube`, including `FindMember` calls and the construction of `AdomdMDXResult`. One spot also moves from `ClearGrid()` to `GridCommon.ClearGrid(Me)`.

I'm keeping the duplicated assignment and the early exits for an empty parser set or a `PivotAxisIndex.None` axis unchanged, because restructuring them is outside this rename. Whether `Cube` and the old accessor return the same object needs a look, and so does whether any caller still uses `CurrentCube`. A test should confirm that a filter added from a clicked member carries the level resolved from `Cube`, and that a member off the table axes adds no filter.